The startup code in MultiresolutionObject that stretches a sprite's horizontal scale and position to fit the screen's aspect ratio is hard to read. It computes a pile of cryptically named intermediate values (x_1…x_4, y_1…y_4), and only one of them is ever used. Please reduce it to just the calculation that matters, with clear names, so the next person can see what it does. The result on screen must not change.

Right now the method reads Screen.width and Screen.height into floats x_a and x_b and the local scale into x_c and x_d. From these it derives eight variants of the 480/800 and 800/480 ratios. Only x_2, which is x_c · 480/800 · width/height, feeds the new localScale. The position update already uses the same factor through x_a and x_b. The other seven values and x_d are dead, and they make it look as if the y axis or the inverse ratio play some part, which they don't. I'll replace the whole block with a single scale_x_new computed from localScale.x. Both the scale and pos_x_new will then take Screen.width and Screen.height directly. The y and z components and the position update stay as they are.

The one subtle point is numeric. Screen.width and Screen.height are ints, and the old code avoided integer division by copying them into floats first. In the new expression the left operand is already a float (localScale.x or localPosition.x), and evaluation goes left to right. So every multiply and divide happens in float, and width/height is never truncated. Division by a zero height behaves the same as before. A quick check should confirm the same numbers: at 1280x720 a scale of 1 becomes about 1.07, and at 800x480 scale and x position are unchanged.